The HWID fingerprint is copied field by field into the request payload in two separate places: the login request and the game login-token request. If a field is added or renamed, one place can fall out of step with the other and send an incomplete fingerprint. There should be one shared conversion used by both requests.

Today AuthService builds a HwidPayload for the login request by hand, copying Strict, Loose, Mac, GatewayMac, WifiSsid and MachineGuid from the HwidFingerprint. GameLauncher repeats the same six assignments for LoginTokenRequest. Nothing ties the two together, so a new fingerprint field could reach one endpoint and not the other. I'm putting a static factory on HwidPayload itself that takes HwidService.HwidFingerprint, because the payload type owns the JSON shape. An extension method on the fingerprint would put knowledge of the wire format into Core's service type. A mapper class would be too heavy for six fields.

Both call sites then shrink to HwidPayload.From(hwid). The init-only properties and their JsonPropertyName attributes stay as they are, so the serialized output should not change. A unit test should set every fingerprint property to a distinct value and check that each one lands in the matching payload property, so that a missed or swapped field is caught.